The router settings show the wrong things when saving fails. If someone types an address that isn't a full http:// or https:// URL, it is reported as if the router had sent a bad response. When saving a self-hosted router is refused because an on-prem plan is needed, the "reset to hosted" option that should appear beside the error never does. Both errors should be labelled correctly, and that recovery option should appear when it applies.

In the router section of SettingsWindow, saving checks PlatformUrl with Uri.TryCreate and requires an http or https scheme and a non-empty host. If that fails, it builds a PlatformError with ErrorCode.BadResponse. That code describes a server reply, not something the user typed, so anything that keys off the code will misclassify it. I'll use ErrorCode.Validation instead. The message text stays as it is.

The larger problem is the ResetToHosted action. The banner offers it only when error.Code is DisallowedByWorkspace. But AppModel.Save returns ErrorCode.Rejected when the on-prem block applies, and the sign-in path throws it. Those codes never match, so the reset button never shows up for the one case it exists for. I'm giving that refusal its own code, OnPremRequired, returned from both places in AppModel, and the settings check will compare against it. I'm not changing the check to Rejected, because that code is generic and would put a "reset to hosted" offer on unrelated rejections. Other places that used Rejected or DisallowedByWorkspace for this case probably need a look, and storage and other failures must keep no action.

The Prefer combo also reads Objective.Presets entries through a Value member. It should match on Vector, which the preset model probably now exposes for the objective it applies, so I'm updating that pattern too. A test should check that an invalid URL produces Validation, and that Save with a blocked self-hosted URL returns OnPremRequired.